Several descending loops in the KnotMaker code step their counters with `+= -1`. This reads awkwardly and looks like leftover translation from another language. They should use the ordinary idiomatic decrement so the loops read naturally. Loop behaviour must stay exactly the same.

In this file two loops count downward with `+= -1`. One walks candidate layers from `numberOfLayers - 1` down to 0, so upper tiles are drawn over lower ones. The other walks `fileText` from its last index down to 0 to strip trailing "C" lines. Adding -1 is the same as decrementing, so nothing is wrong at run time. The form is just odd and makes a reader pause to confirm the direction. I'm switching to the postfix `--`. That keeps the start values, the `>= 0` conditions and the step size the same, which means the layer order and the trimming of "C" lines stay as they are.

The same pattern appears elsewhere in the project: a layer loop from `startingLayer` and a list shift loop that stops at `i >= 1`. Those get the same change so the style is consistent. A search for any remaining `+= -1` is still worthwhile. No new test is strictly needed. Existing rendering and file-save tests should pass unchanged, in particular the ones that cover trailing "C" removal and stacked layers.